When the recent-projects list has more entries than the limit, saving it to the registry keeps the oldest projects and drops the newest ones. The saved list should keep the most recent projects, in their existing order, so newly opened projects are still listed after a restart.

The save routine first deletes the old values under the key. It then walks _projects in list order and writes values named "1", "2" and so on. It stops once count reaches MaxMruCount, which the comment says means at most 9 entries. The newest projects sit at the end of the list, so when the list is longer than that, the loop writes the oldest entries and drops the newest. I will skip the first _projects.Count - (MaxMruCount - 1) entries before writing. The newest entries are then the ones kept, the "1"… numbering still follows list order, and the existing stop check stays as it is.

Reversing the list would also keep the newest entries, but it would flip the value order, and loading probably relies on that order. Trimming _projects itself would change the in-memory list as a side effect of saving. When the list is shorter than the limit, skip is zero or negative, so nothing is skipped and every entry is saved. A test should save a list longer than the limit and check that only the last entries are written, numbered from "1" in their original order. It should also check that a short list is saved in full, and I will update the comment to match.